The authenticator no longer compiles against the updated Draritix Basics and Data libraries, whose helpers were reshuffled. The integration code needs to build again without changing how it behaves: the settings JSON attached to parse errors stays shortened, and messages sent without a connection manager still get a default session ID.

In ApplicationIntegration three spots break against the new libraries. With both Draritix.Basics and Draritix.Data imported, DraretroUtility is probably ambiguous now. An alias pointing at the Basics version settles that without touching the call sites. CutOutWithEllipsis probably no longer has a default length, so I pass 512 explicitly on the settings-JSON exception data. I should check that this length is close to what the old default gave, so the outer handler's logs keep their size. When mgr is null, the session ID came from ConnectionManager.GetDefaultProcessSessionId(owner, executionOptions). I am replacing that with CustomerServiceClientUtility.DefaultSessionId, which still needs a look to confirm it is never null. A null would make the send throw synchronously.

Other files need the same kind of fixes: ExtensionMethods moving to Basics, FormatString becoming FormatSafe, knownSource becoming fileNameOrigin, and stale usings. A test should pin down that a message with a null mgr still carries a session ID, and that a malformed settings string still rethrows with the truncated JSON attached.